Some integer assignments and comparisons in the company settings data structures carry redundant casts, such as casting -1 to short or to int. This clutters the code and suggests conversions are needed when they are not. The literals should read as plain values with unchanged behaviour.

The field iWeekStartFrom is initialised with (short)-1. The guard in the tag-name lookup compares iTagId against (int)-1. Neither cast does anything. C# converts a constant int literal to short implicitly when the value fits, and -1 fits. The literal -1 is already an int, so the comparison is unchanged without its cast. Dropping both casts keeps the initial value and the early String.Empty return when arrMasters is null or iTagId is -1. The comment on iWeekStartFrom still holds: -1 means "not set", as distinct from a real week start such as 0.

I am only removing casts. The type of iWeekStartFrom stays short. The lookup loop over arrMasters and the match on ID stay as they are. A related cleanup elsewhere removes an extra Convert.ToInt64 before an int cast on the account filter. That one also needs a look to confirm the filter is an enum or integer type, so the direct cast behaves the same.

A test should check two things. A fresh settings object still reports -1 as its week start. The name lookup returns an empty string when the tag id is -1 or arrMasters is null.